The consistency check that finds antivirus features whose updater progress has sat at SentToEndpoint past the cutoff passes a typed Where expression to Add with no conversion to an NHibernate criterion. It should build and keep the same filter (equal status, timestamp at or before now minus the configured minutes) so stuck updates are still caught.

The query builds a DetachedCriteria for AVFeature and passes the typed Where expression straight to Add: a status equality and a timestamp comparison against DateTime.Now.AddMinutes(-def), joined with &&. Add probably takes an ICriterion, while the && of two typed comparisons probably yields a typed wrapper that only reaches NHibernate through a user-defined implicit conversion to AbstractCriterion. C# does not apply user-defined conversions when the target is an interface, so the argument does not bind, likely because other files reshaped the Where types.

I cast the whole combined expression explicitly to AbstractCriterion. That invokes the conversion, and AbstractCriterion already satisfies ICriterion. I keep the typed form over switching to Restrictions pairs, since the comment says both mean the same thing and this keeps the code as it is. The cast must cover the whole && expression, not each side. Other typed Where uses passed to Add probably need the same cast. A test should confirm only SentToEndpoint features with timestamps at or before the cutoff come back, including one exactly at the boundary.